The explosion behaviour that kills a movable when it gets close to its target (MourirQuandProcheDe) stores its particle engine in a field and constructor parameter called just `e`. When reading the explosion code or the many constructor overloads, nothing says what `e` is without scrolling back to the type. This class is part of a wider readability pass over the movement behaviours. The wanted result is that the engine is clearly named everywhere it appears in this class, with no change in how the behaviour acts, clones or explodes.

Right now MourirQuandProcheDe keeps a ParticleEngine in a private field named `e`. Each of its six constructors takes a parameter with the same name and assigns it with `this.e = e`. Clone passes `e` on to the longest overload, together with target, degatExplosion, distanceDeContact, periodeOff, periodeOn, activated and once. In Agir, once the mover is within contact distance, the class damages the target by degatExplosion. It then calls `e.GenerateExplosionsParticle` with the position, the frame area as particle count, the colour and true. Finally it marks both the mover and itself for deletion and plays the enemy explosion sound. The code works. The only issue is that `e` is unclear at the point where it is used most, which is the explosion call deep inside Agir.

The need is readability, not a bug. I am doing the same kind of cleanup in sibling behaviours. There, a `timeToDisplay` that actually holds a distance becomes `distanceRestante`, a redundant `break1` flag goes away, and a hard-coded π/2 literal is replaced by Math.PI / 2. A one-letter field name stands out just as much next to those.

I am renaming both the field and the constructor parameter to `particleEngine`. The class already uses the same-name-plus-`this.` pattern for `e`, so the assignments stay `this.particleEngine = particleEngine` and still need the `this.` qualifier. The parameter shadows the field, and dropping the qualifier would turn each assignment into a self-assignment. The other option the code suggests is the underscore prefix used by its other parameters, such as `_degatExplosion` and `_distanceDeContact`, which would give `_particleEngine`. Keeping the parameter name the same as the field avoids mixing styles within one assignment. It also keeps the public constructor signature reading naturally in IntelliSense. Either choice is defensible, and I'm going with the plain name.

All six constructors, Clone and the single use in Agir have to change together, or the class won't compile. I am leaving the other fields alone: degatExplosion defaults to 100 and distanceDeContact defaults to -1, which means unset until the first Agir fills it from frameWidth. The one thing that could reach outside this class is a caller passing the engine by a named argument written as `e:`. Renaming the parameter would break such a call at compile time, so I still need to search the callers for that. Positional calls are unaffected.

There are no behavioural edge cases introduced, since this is purely a rename. Existing quirks stay as they are. If a null engine is passed in, Agir will still fail at the explosion call. Clone still passes `activated` as the startOn argument, so a clone begins in whatever state the original is in at cloning time. I am not touching either of those here.

For tests, the useful things to pin down are the existing contracts, so the rename is proven neutral. A clone must carry the same particle engine instance, damage and contact distance as the original. When the mover comes within contact range, the target's health must drop by the configured damage. The explosion must go to the engine supplied at construction, and both the mover and the behaviour must end up with toBeDeleted set. A build that includes every caller covers the named-argument concern.